On the DIWA3_E2 report page, the "data not available" messages all look the same, so when one appears it is unclear which failure path produced it. Messages from the plain no-data case and from the exception fallback should carry a visible marker. The ID_000003 message should stay unmarked, so the paths can be told apart in the rendered report.

Today the content builder has three message outcomes. There is the ID_000003 branch. There is an else branch that shows the ID_000002 text. A bare catch shows the ID_000001 text. The two fallbacks both go through HTMLWriter.CreateMessage with the attention image and strongredtext styling. Their localized default strings are both "?_Data is not available!". So when the language node is missing or matches, a reader cannot tell which branch ran.

The smallest change that shows this is to put the literal "Hallo" in front of the string from GetLanguageNode in those two calls only. I leave the styling, the image and the ID_000003 branch as they are. I prefer this to editing the language resources, because those are probably shared with other pages and would change text everywhere. I will add a comment saying which branches carry the prefix and which does not, so it is not mistaken for an oversight.

The prefix sits in front of the whole localized string, so any "|"-to-"<br>" replacement still applies only to the resource text. A test should render the page once with no data and once with an exception. Both messages should start with "Hallo". The ID_000003 message should not.